When a property is imported into an existing model class, insertion fails if the class's closing brace is the last character of the file with no newline after it, or if the [Table("...")] attribute's name differs in letter case from the requested table. The property should still be inserted before the closing brace in both situations.

InsertarPropiedad finds the class by matching [Table("tabla")] exactly, case included. It then searches from that point for "\n}\n" and splices the property in after the first newline, so the new line lands before the brace. If the file ends in "\n}" with no trailing newline, IndexOf returns -1 for the last class. The slice at cierre + 1 then becomes 0, and the property is prepended to the whole file. A case mismatch in the table name makes the regex fail, and clase.Index is then 0, so the search starts from the top of the file and may hit the wrong class.

I plan to search for "\n}" and to make the attribute match case-insensitive. I considered normalizing the trailing newline before searching, but that would change the file's content beyond the insertion. Dropping the trailing "\n" keeps the column-0 brace requirement and leaves the splice point where it is. One risk: a column-0 "}" that is followed by other text now also matches. Column-0 braces probably only close classes, so I accept that. Tests should cover a model without a trailing newline, a table name in different case, and a file with two classes, where the property must go into the right one.